The menu item management page no longer builds cleanly. Its partial files contradict one another: several declare the same route, two members share the name PermissionGroups, and the expand and collapse buttons call methods the tree reference does not offer. The page should be reachable at an address that names the container whose submenus it lists. When a new item is created under a parent, that parent should come from the page or the row, not from a free-text field. Field labels in the create form should show their localized text, so the dialog reads correctly and tests can find fields by label.

This part of the MenuItem page builds the create form by hand with a RenderTreeBuilder. It exposes a computed PermissionGroups property that offers only dotless permission names until NewEntity.ParentName is set, and after that it offers the full list. It adds Expand and Collapse toolbar buttons that call ExpandAllRowsAsync and CollapseAllRowsAsync on TableRef. It also carries its own [Route("/Abp/DynamicMenu/MenuItems/MenuItem")]. Other partials of the same class carry that same attribute.

Several things break together. In another partial, PermissionGroups is now a List field, filled from AllPermissions for the edit picker. My computed property with the same name therefore collides. TableRef is now declared as a MudTreeView<string>, and its members are ExpandAllAsync and CollapseAllAsync, not the row-based names. The page is also meant to take a ParentName parameter, whose doc comment says it comes from the /MenuItem/{name} address and which writes into Filter.ParentName. So the old fixed route repeated on each partial has to go. I still need to check where the single route with the name segment is declared, and that only one declaration remains.

For the name clash I rename my property to CreatePermissionGroups and leave the edit-side field alone, because the two lists serve different dialogs with different filters. Merging them would mean the create picker loses its dependence on ParentName. I update the MudSelectExtended ItemCollection parameter to match. The tree calls simply switch to the names MudTreeView provides. I also drop the free-text ParentName field from the create form. The parent is now set by the open-with-parent path, which assigns NewEntity.ParentName after the base setup, and the page's own address determines the container being listed. A typed field would let the user drift away from both. Removing the field at sequence 89 leaves the separator at 94 and the later numbers unchanged. That is fine, because sequences only need to be constant and unique, not contiguous.

For labels, AddTextField currently takes a string, and every caller passes L["..."]. I change the parameter to LocalizedString and pass label.Value into the component's Label parameter. The conversion then happens once, in the helper, and never depends on an implicit conversion at each call site or on an object-typed parameter receiving the LocalizedString itself. This needs the Microsoft.Extensions.Localization using. The permission picker already casts L["MenuItemPermission"] to string, so it can stay as it is.

One edge case: as the doc comment says, setting ParentName does not re-render the picker by itself. CreatePermissionGroups only reflects the parent if the dialog renders after NewEntity.ParentName is assigned. Opening with a parent sets it right after the modal opens, so I should confirm a render follows. Another: when no parent is given, ParentName stays null, and only top-level permissions are offered, which is intended.

A test built on the bunit PageTest base should render the page and seed a parent item with a child. It should assert that the create dialog shows the localized labels, that there is no Parent name field, and that fields can be typed into by label. It should also check that the expand and collapse buttons run without throwing, and that the permission picker offers only dotless names when no parent is given and the full list when a parent is.